A control dropped inside a GroupBox in the form designer should stay a child of that GroupBox, at the exact pixel position where it was placed, after the layout is saved and reopened. Font-based auto scaling on a machine must not shift or resize anything in the layout.

Today the design host form remembers the size it reads from the layout in m_designTimeSize. After base.OnLoad, it puts that size back and, for an MDI child, restores m_designTimeLocation. That undoes auto scaling for the window itself only. Scaling probably also passes through ScaleCore to the child controls, so controls nested inside a container such as a GroupBox end up with scaled locations that no longer match the saved pixels. Patching things up after loading cannot recover those positions. I would rather stop scaling at its source by overriding ScaleCore to do nothing, since the layout is meant to be in pixels. That makes m_designTimeSize and the size restore unnecessary. The Mono MDI placement fix still needs the saved location put back, so I move it into OnCreateControl, when the window is made.

The test places a GroupBox, resizes it, and places a RadioButton inside its bounds. It asserts that the GroupBox is the parent and that the radio's screen point matches the drop point. It then saves, reloads, and checks that the radio's location is unchanged under groupBox1 and that the designer holds a single top-level control.